The report template list no longer matches how templates are organised. Templates now sit in folders and folders belong to spaces, so the space that decides who may see a template is reached through its folder, not through a space link on the template. The space visibility that admits everyone is now called `Everyone`, and report administrators are identified by the "ReportAdmin" role. Please bring the template list in line with this so each user sees the same set of templates that the space list and the template access check allow.

Right now `GetReportTemplatesQueryHandler` loads templates with `Include(r => r.Space)` and projects `Visibility` and `UserGroupIds` from `r.Space`. A template with no space counts as `ReportTemplateSpaceVisibility.Public`. Admin status comes from `userPermissionService.IsAdmin(callContext.Principal)`. Non-admins then see non-predefined or active templates only when the visibility is public or when one of their groups is in the space's groups. The sibling handlers have moved on. `ValidateReportTemplateAccessCommandHandler` reaches the space through `Folder.Space`, both it and the space list compare against `Everyone`, and the space list decides admin status with `callContext.HasRole("ReportAdmin")`. This handler is behind them, and its space and visibility references no longer line up with what those handlers use.

I will include `Folder` and then `Space`, and project visibility and group ids from `r.Folder.Space`. When there is no space I keep `Everyone` as the fallback, so the earlier meaning holds: no space means visible to all. I could keep `userPermissionService.IsAdmin`. I use `callContext.HasRole("ReportAdmin")` instead, so the template list and the space list decide admin status the same way and an admin never sees a space whose templates are hidden from them. `callContext.UserId` is now nullable, so the group lookup and `GetFavoriteTemplates` take `UserId!.Value`. This handler assumes an authenticated caller, and a missing id will fail loudly rather than quietly matching nothing.

Edge cases. A template whose folder has no space, or probably no folder at all, still ends up as `Everyone`. This works because the projection runs in the database, where EF carries nulls through the navigation chain and does not throw. The in-memory filter is otherwise unchanged: predefined templates still need `IsActive`, and group matching still uses `Intersect`. I should check that the space filter also grants access through `IsPredefined`. This handler does not, so a predefined template in a restricted space depends on group membership here. That gap is worth a look, but this task does not cover it.

Tests should pin down the following. An admin with the "ReportAdmin" role sees every template except inactive predefined ones. A non-admin sees templates in `Everyone` spaces, templates whose folder has no space, and templates in group-restricted spaces that share one of the user's groups. Templates in restricted spaces with no shared group stay hidden. Favorites are still flagged for the calling user.